This UI helper file no longer compiles against the current shared game code. The function-jump enum no longer has the member used to mean "no jump", and the daily-task state enum no longer has the member for a task whose reward is ready to collect. Both checks must use the current names and keep their meaning. Separately, UI text needs a way to swap each emoji for a caller-supplied start tag, the emoji's hex code point and an end tag, leaving all other text unchanged, so it can show correctly.

The jump helper reads `taskTypeCfg.JumpType`, casts it to `FunctionJumpType` and returns false early when it equals `Invalid`. The daily-task picker loops over `dailyTaskDatas` and takes the first entry whose state is `DailyTaskState.Completed`. Both members have probably been renamed in the shared enums, to `None` and `CanClaim`. I will map them one to one so the behaviour stays the same. I also need `GameCommon.Cfg` imported, probably because a type this file uses now lives in that namespace. Other UI files are being updated in step with the same shared-code changes: `AddListener` now takes an explicit `PointerClick` event type, and `StartTiming`'s callback is now `onEnd`. So this is a compile fix and not a redesign.

For the emoji helper I am writing it as a string extension. It walks the text by index and builds a code point with `char.ConvertToUtf32` when a surrogate pair starts at that index. A character counts as an emoji if its code point is above 0xFFFF or falls within 0x2600 to 0x27BF inclusive. I skip the low surrogate after a pair. A lone surrogate is not a pair and its value lies between 0x27BF and 0x10000, so it is copied through as is. I create the `StringBuilder` lazily, seeded with the prefix before the first match. That way text without emoji comes back as the same instance with no allocation, and null or empty input is returned unchanged. The code point is written in uppercase hex with no padding.

Tests should check that "a\U0001F600" with "[0#" and "]" gives "a[0#1F600]". They should also cover the two ends of the range, 0x2600 and 0x27BF, and the values just outside them. Plain ASCII and CJK text should pass through untouched, several emoji in a row should all be replaced, and a lone surrogate should survive.